The spider scene's camera is supposed to keep turning toward its target. It only points correctly when it sits at the world origin. Once the camera is moved elsewhere, it aims at the wrong heading. It should face the target from any position.

In s_lookat_cele.Update the goal rotation comes from Quaternion.LookRotation(target.position). That treats the target's world position as a direction from the origin rather than from the camera. So the slerp only converges on the right heading when the camera sits at 0,0,0. The fix is to look along target.position minus transform.position. I keep the slerp with Time.deltaTime * damping, so the turn stays smooth. A target exactly on the camera's position would give a zero direction. That is probably not a concern here.

The existing test CameraTurnsTowardItsTarget never moves the camera, which is why it passes with the bug. I'll run it from two starting points, "0 0 0" and "0 0 24", using the scene's "move camera" command. The expected yaw will come from the spider's position relative to the camera. I'll keep the same tolerance window on localEulerAngles.y after "wait 2". The origin case guards against regressions, and the offset case pins the real fix.